The settings form has a checkbox whose field is named `chk1`, which says nothing about what it controls. That checkbox is the "Add Every Item to existing SOH" option, and it drives the AddEveryItem setting and the enabling of the stock-take radio buttons. Anyone reading or changing the form has to trace the control to learn its purpose, and a name like that invites mistakes. Give the control and its state-changed handler names that describe the option. Behaviour, layout, text and saved settings must stay exactly as they are.

Today the form declares a CheckBox field called `chk1`. It is created in InitializeComponent and placed in the `pblRbuttons` panel at location (18, 95), with size (204, 20), tab index 5 and the text "Add Every Item to existing SOH". Its designer Name property is also "chk1". Elsewhere the form preloads it from the value `d`, and it is one of the values compared against `everyItem_old` when deciding whether settings changed. On save it is written to `AppController.AppSettings.AddEveryItem`. When the view is ShowAllSettings or DoNotShowConSettings, the form wires `chk1_CheckStateChanged` to its CheckStateChanged event and calls that handler once directly. When the box is checked, the handler forces `rbtnAddToSOH` checked and disables `rbtnPrompt`.

Nothing is functionally broken here. The problem is readability. Other controls on the form carry descriptive names, such as `chkDisplayNumericKeypad`, `chkSelectOnClick`, `chkActiveStockOnly` and `rbtnAddToSOH`. `chk1` stands out against them. Its meaning only becomes clear from its Text or from the setting it feeds. I'll call it `chkAddEveryItem`, which matches both the AddEveryItem setting and the `everyItem_old` field. The handler follows the designer convention and becomes `chkAddEveryItem_CheckStateChanged`.

I'm doing a straight rename of every reference rather than adding an alias property or keeping the old field. Two names for one control would defeat the point. Everything sits in this one class, and the field is private, so no other code file can reference it. The references are the field declaration, the preload assignment, the event subscription and the immediate call, the handler's signature and its `Checked` test, the change-detection comparison, the save assignment, the construction in InitializeComponent, the panel's Controls.Add, and the property block with its comment. I'll also change the Name string to "chkAddEveryItem" to keep the designer consistent. If anything looked controls up by the string "chk1", that lookup would break. A search of the project for that literal is worth doing before I finish, including resource files tied to the form. Location, Size, TabIndex and Text stay as they are, so the layout doesn't move.

One edge case is the ordering of the event wiring. The subscription and the direct call sit inside the same view check and must stay together, otherwise the radio buttons would start in the wrong enabled state. The rename doesn't reorder them. Another is that renaming the handler method must not leave a stale subscription to the old name. Since both names change at once, the compiler will flag any reference I miss. That is the main safety net here.

The only other place that might need touching is a designer file or .resx entry keyed on the old control name. If the form is edited in the designer later, the designer should regenerate cleanly under the new Name. I'll confirm the form still opens in the designer after the rename.

For verification, the build succeeding with no remaining `chk1` identifiers is the core check. A manual or UI test should confirm the following. With AddEveryItem saved as true, the box comes up checked, `rbtnAddToSOH` is selected and `rbtnPrompt` is disabled. Toggling the box updates the radio buttons the same way. Saving after a change persists AddEveryItem. When nothing changed, the comparison against `everyItem_old` still prevents a write.